The robot setup code in the simulation manager calls GetComponent<T>() on the same robot game object again after it has already obtained robotParameters. The repeats add noise and suggest a fresh lookup is needed when none is. Setup behaviour must not change.

In the per-robot setup loop, robotParameters already holds the T component of robotGameObject. I assign simulationManager to it, and then the code calls robotGameObject.GetComponent<T>() again. A comment there even admits the reference is unchanged. There is a second identical call inside the branch for !GoalNodesOrderNotFixed, just before AssignGoalNode. Both calls return the same component object, so all writes to initialNode and the goal assignment already go to that instance. Nothing needs to be fetched again. The repeats only cost up to two lookups per robot and confuse anyone reading the code.

I will delete both calls and the comment, and keep the single reference from earlier. I won't cache the component elsewhere or restructure the loop, because the smallest edit is the clearest. This is the same kind of cleanup as removing throwaway locals elsewhere. A test should confirm that each robot still gets its initialNode, and that it gets its goal node from GoalNodes[robot] when the order is fixed.